Dropping leading bits from a bit buffer loses data. If a 12-bit value 0xAC3 is shifted left by 8, reading the 4 bits that remain should give 0x3, but the surviving bits do not come back correctly. Both shift routines that drop bits this way need to keep every remaining bit intact, so later reads return the right value.

Today `LeftShift` lowers `BitCount` by the whole `shiftCount` before its loop starts. Each pass then moves up to 8 bits and rewrites bytes, and the byte range it touches probably comes from the already-reduced `BitCount`. The bits that should slide into the last surviving byte sit in bytes past the new count. Those bytes are never read, so the low bits of the last byte get zeros or stale data instead of the real tail. A 12-bit buffer shifted by 8 keeps only one byte in range, and the 0x3 nibble that lived in the second byte is lost. The method just below follows the same pattern and has the same fault.

My fix is to lower `BitCount` inside the loop, after each pass, by that pass's `_shiftBits`. Every pass then rewrites all bytes of the count it started from, and only the last one takes zeros in its low bits. This also holds when a shift longer than 8 bits runs in several passes. I'll update the doc comment to match, and it will still say `shiftCount` must not exceed `BitCount`. A test should write 12 bits, shift by 8, and read back 4 bits as 0x3.